The business edit page and several other admin pages crash with a null reference when an API call comes back without data. This happens when the record being edited can't be loaded, and when the customer-area lookup finds nothing for the selected customer. The page should stay usable instead: it keeps its current model if loading fails, and it leaves the area empty when no area is found. Separately, the pre-sign and actual-sign date pickers on the business edit form use the format "yyyy-MM" but open in year view. They should open in month view so picking a month is direct.

In OnInitializedAsync the page fetches the business record through CallAPI<WTM_BUSINESSVM> and assigns result.Data straight to Model. If the call fails or returns no payload, Model becomes null, and anything that renders Model.Entity throws. The customer-select handler has the same weakness: it reads result.Data.AreaId from the GetCustomArea call, so a customer without an area, or a failed request, throws inside the event handler. The same pattern is copied across the visit plan, billing list, area, project, custom and out-record pages, so I want the same guard everywhere, not just here.

The smallest consistent fix is to fall back with result.Data ?? Model. That way the page keeps the model it already had. For the area lookup I use result.Data?.AreaId, which leaves AreaId null when there is nothing. I probably need to confirm AreaId is nullable, since the conditional access yields a nullable value. I prefer this over wrapping each call in status checks or try/catch because it keeps the generated pages readable and uniform. It does not surface an error message to the user, which is acceptable for now. In the billing list pages the ContractCode line also reads from res.Data, so it has to switch to reading from Model, or the guard would be pointless.

The date pickers bind month-level values with format "yyyy-MM" but start in DatePickerViewMode.Year. The user has to drill down an extra level. Switching ViewMode to Month matches the format. Tests should pin down a few cases. An edit page whose fetch returns null data still renders with the default model. Selecting a customer with no area sets AreaId to null without throwing. The sign-date pickers open in month view.